The unit tests for the registration-code evaluator and the language manager check the same behaviour several times over, and the evaluator's checks are spread across three small facts. The suite should keep one check per distinct rule so it is shorter and easier to maintain, while still guarding what matters: each character evaluated and the results summed, the result cut to five digits, an empty name refused, and localisation lookups with fallback and website.

Right now RPNCodeEvaluatorTests has three facts. The first evaluates "ab" against five expressions: a constant sum "3 4 +", each variable alone ("c", "i", "key"), and the compound "key 2 * i 5 - -". The second checks that "123456" becomes "23456" and that cubing key over "abc" gives five characters. The third expects an ArgumentException for an empty name. Most of this overlaps. The compound expression already uses key, i, arithmetic and the summing over both characters: for i 0, key 97 gives 194 minus -5, which is 199; for i 1, key 98 gives 196 minus -4, which is 200; together that is 399. "c" on its own is still needed, because c appears in no other expression and gives 00004. The "123456" case shows that leading digits are dropped rather than the result merely padded, so the length-only check adds nothing.

I'll fold the evaluator checks into one fact whose name lists two of the three rules. It keeps "c", the compound expression, the five-digit truncation and the empty-name exception. I considered a Theory with InlineData, but that would keep every redundant row. In the language test, the DE lookup already shows that translation works and the unknown-text case shows the fallback. The NL and EN rows add little, so I'll drop them and keep the website check. The other test files are being trimmed in the same way and need their own check.